When sending an SMS fails, the error box ("Сообщение не отправлено…") doesn't appear right away. The window hangs for a while first, and the send controls come back before the box is shown. The error should appear at once, and the controls should stay disabled until it is closed.

This failure branch runs on the UI thread. It queues messageBoxInterface through SelfRefForm1.BeginInvoke and then blocks on ar.AsyncWaitHandle.WaitOne(_interfaceParametrStruct.TimeAsyncResult). The queued call can only run once this handler returns to the message loop. So the wait cannot succeed: it just freezes the form for the full TimeAsyncResult. After that, label34 and label35 are re-enabled, and only then does the box pop up. The existing comment already admits the labels come back "whether or not the wait succeeded". The background colour thread is separate and can stay as it is.

Since we are already on the UI thread, I'll call messageBoxInterface directly with the same text, caption and OK button. It is modal, so the labels are re-enabled only after it closes. Switching to a synchronous Invoke would work too, but it adds marshalling we don't need, so a direct call is clearer. I should probably check other error paths for the same BeginInvoke-then-wait pattern on the UI thread. A test should force a failed send, then check two things: the box shows promptly, and label34 and label35 stay disabled until it is dismissed.